Each level's seasons pick up the wrong skies and lightmaps. The time-of-day manager is never told which place it is in, yet its skies and lightmaps are kept under the place's name. Amethyst Mountain, Slough Creek in snow and Lost River should each light with their own sets, and the Spring season should use Slough Creek's. The wolf's head-cam and scent views also need a real point at the wolf's eyes to look from.

The level setup already fills in many component fields from a table of type, field and value, such as the MissionFSM rain intervals and the ThunderController bolt and fire. Nothing in it sets TimeOfDayManager's levelLocation, so every season object keeps whatever default it was built with. Since skies and lightmaps are looked up by location, every level probably ends up with one place's look. I'll add a small static table of locations indexed by the level number, with AmethystMtn at indices 0 and 1, then SloughCreekSnow and LostRiver. I'll set levelLocation through a per-component function so that a season object named "Spring" gets SloughCreek and every other one gets Locations[level]. Keying on the name is blunt, but the field table only offers the component, and this avoids a separate pass over the season objects. A level index past the end of the table would throw, so the table has to grow whenever a level is registered.

For the camera, WolfCamera needs a POV transform. I'll add an Eyes helper that takes the wolf's "POV" child from Child and places it at local (0, 0.8, 0.6), roughly the head. The wolf's field table then points POV at Eyes and leaves camerasRoot unset so the level's own camera rig is used. What Child does when the child is missing still needs a look.

Tests should load a real level and press Head Cam. The main camera should then sit exactly at the POV position, and after a second press it should no longer be there. A check that each level's season managers report the expected location, with Spring reporting SloughCreek, would pin down the lighting half.